The recorder toolbar forms subscribe to the static Lang.CurrentLanguageChanged event and never unsubscribe. A closed toolbar therefore stays reachable through the static event, keeps updating tooltips on controls that are gone, and picks up one more handler each time it loads. When a toolbar closes, it should leave no handler behind on the language event, while still following language changes while it is open.

In this form, OnCreateControl subscribes an anonymous lambda to Lang.CurrentLanguageChanged that resets btPlay's tooltip according to its CheckState. The Load handler subscribes a second lambda that calls LoadText. Neither lambda is kept in a variable, so neither can be removed. Because the event is static, every closed toolbar stays rooted through these closures. The Load subscription also stacks up if Load fires more than once.

My fix is to store each handler in a local of type Lang.CurrentLanguageChangedEventHandler, subscribe that local, and add a FormClosed handler that unsubscribes the same instance. I keep the LoadText subscription inside Load so the timing stays as it is now. I unsubscribe on FormClosed rather than in Dispose, which probably matches how the other handlers on these forms are torn down, and it runs on the UI thread. The other toolbar forms have the same pattern, including the volume tooltip title, and need the same treatment. A test should read the private static delegate field by reflection, show and close a toolbar, and check that the invocation count is back to its starting value.